The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. As a result they hide the base-class members instead of overriding them, so calls made through the base type miss the class-specific serialization. These methods need to override the base behavior so polymorphic marshalling works.

Each of these telegram classes declares its own Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual keyword. That starts a new virtual slot and hides whatever the base class provides. Code that handles these objects through the base type would call the base implementation, not the class's own one. So the typed SrvMemTelegram reads and writes here, such as the SeqSel or Picture fields, would silently be skipped. The compiler probably also warns about hiding. The fix is to mark these three methods override. I prefer that over adding "new", which would only silence the warning and keep the wrong dispatch.

The same pattern shows up across many classes in icw2meta, icw2bp and icw2class, so I am changing all of them together. Before doing that, I still need to confirm that the base type declares all three methods as virtual or abstract with matching signatures. If it does not, override will not compile.

A test should marshal and unmarshal an instance through a base-typed reference and check that the fields round-trip.